When the route detail asks the AR file cache for the same route's file several times at once, each call starts its own download for the same id. These downloads write the same local file and save the cache index concurrently, so a caller can get a half-written file, or the index can be corrupted or lose the entry. Concurrent requests for one id should share a single download. Every caller should get a path to the complete file, and the index should stay readable and keep the entry.

Today GetRefreshedAsync is a plain async method. Every call computes the path, reads the entry and downloads when needed, with no knowledge of other calls for the same id that are already running. The sync lock guards only the entries dictionary. SaveIndex serializes under the lock but writes the file outside it. So two refreshes can each write the index file at the same moment, or overlap on the file for one id, because both target FilePath(id).

I want to de-duplicate per id. A dictionary of running tasks, keyed by id and guarded by sync, does this: the first caller stores the task, and later callers get back the same task. The current body moves into a private RefreshAsync. GetRefreshedAsync stops being async so the lookup and the insert happen together under the lock. A synchronous continuation removes the entry once the task ends, whether it succeeds, faults or is cancelled, so the next call after that does a fresh refresh. Removal takes the same lock. If RefreshAsync ever finishes synchronously, the continuation could run while GetRefreshedAsync still holds the lock. Monitor is reentrant, so that should be fine. One catch remains: later callers share the first caller's url and token, so a cancel from the first caller also cancels the others. I accept this for now.

Separate ids still refresh in parallel and can call SaveIndex together. To stop interleaved writes to the index file, I move the file write inside the lock as well. The file is small, so the cost is low. A test should call GetRefreshedAsync three times at once for one id. It should then check that every path holds the bytes the server serves, that the directory holds only that file and _index.json, and that the index parses and contains the id.